Several local names in the log viewer state the opposite of what they hold, or say nothing about it. Examples are a flag named "changed" that is true when the top index is unchanged, and handler parameters named param0 and param1. Rename them so the code reads correctly. Behaviour must stay exactly as it is.

In the scroll-sync branch that runs when e.HasChanges is set, I read the panel's vertical offset into topIndex. The flag topIndexChanged is then set to e.OldTopIndex == topIndex. It is true when the user has not scrolled away from the old top, which is the reverse of what its name says. The code is correct: it calls SetVerticalOffset with e.NewTopIndex only when the view is still where the model last put it, so the user's own scrolling is not overridden. Only the name is wrong. I rename the flag to topIndexUnchanged and leave the comparison and the condition as they are. Inverting the logic to match the old name would change behaviour, so I don't.

The reset-column Click lambda has parameters param0 and param1, which say nothing. They become the usual sender and e. Neither is used in the body, so nothing else changes. The same kind of cleanup is happening in the timeline and dialog helper classes. Since no behaviour changes, existing tests should pass as they are. A useful check is that a programmatic top-index change still scrolls the panel when the user is at the old top, and does not scroll it once the user has moved away.